The player-and-menu test suite has no coverage for the introduction flow, the card a level shows when it presents a new enemy or mechanic. I want one end-to-end scenario that starts the introduction from a level action and checks four things. The title must appear localized. The game must stay halted and input blocked while the card shows. Interact must skip the card only after the skip delay. On finish, the designer-configured story flags must land in the game profile and survive a save and reload. Without this, a regression in any link of that chain goes unnoticed.

The test class already builds a level with a player through BuildLevelWithPlayer, drives time with Host.Run, and asserts on things like watchman.IsGameWon. The introduction pieces are a manager with Title, SubTitle and Graphic fields, a PlayIntroductionAction that takes IntroductionData, an event hub raising IntroductionEvents, and action-on-event components that can chain a SetStoryStatusesAction. So far they have only been wired together in scenes, and nothing exercises them as a whole. I want a single fact that goes through the whole path in the way a designer would set it up, rather than unit-testing each component on its own.

I build the manager inside Host.Build with small values, ShowSkipButtonDelay of 1 and HideAnimationDuration of 0.5, so the timeline stays short. Under the manager I attach an ActionOnIntroductionEvent for Finished that runs a SetStoryStatusesAction with two statuses. Using two statuses checks that the whole list is written, not just the first entry. IntroductionData's title and subtitle are probably serialized private fields, so I fill them through JsonUtility.FromJsonOverwrite instead of adding a test-only setter. I seed the current language with the title key, so that seeing "Berserkers" shows the key really went through localization rather than being printed raw. I subscribe to EventHub before the first step and record the event order.

After invoking the action, the title text, Time.timeScale of 0 and blockUserInputCinematic should all hold at once. The timing is the edge case that matters most. Interact is pressed right away and held for 0.5 seconds, which is inside the skip delay. Only Started may be recorded by then, so an early press must not skip. Because the game is halted, the delay has to be measured in unscaled time, or it would never expire. That probably needs checking in the manager. Next I release the button for 0.6 seconds, which takes the total past the 1-second delay. Then I press Interact again and run for 0.7 seconds, which is longer than the hide animation. The expected sequence is Started, ShowSkipButton, PlayHideAnimation, Finished, with time scale back to 1 and the input block cleared. The release step matters because a button held from before the delay should probably not count as a fresh skip press.

Finally I check StoryStatusExists on GameProfileManager's profile for both flags. I then call SaveGame and compare the stored storyStatuses with ProfileBase.TryLoad<GameProfile> on the same slotName, so persistence is tested and not only the in-memory state. No production code should need to change for this. If any assertion fails, that points to a real gap in the flow.